When a taxon document row is validated with non-null content, the content column is switched back to disallowing nulls. This fails, or breaks, when another live row in the same table still has null content. Validating one row must not impose a column-wide constraint that the other rows in the table violate.

Right now, when one row validates and its content isn't null, the else branch sets `rw.Table.ColDocContent.AllowDBNull = false`. That setting belongs to the whole column, not to the row. If some other row in the table still holds DBNull in that column, because it was loaded without content or was validated earlier in a null-content state, flipping the flag probably throws a constraint error. At best it leaves the table contradicting its own data. So the flag should only go back to false when no other row needs nulls.

I'll add a small static helper that walks `rw.Table.Rows`. It skips `rw` itself and any row whose `RowState` is `Deleted`, since reading a deleted row's current value throws. It returns true as soon as it finds a row whose `ColDocContent` value is DBNull. The else branch then runs only when that helper returns false; otherwise `AllowDBNull` is left as it is. Nothing else in the method needs to change. Tests should cover two rows where one has null content and the other validates with content, checking that nothing throws and `AllowDBNull` stays true. A second case should have the only null row deleted, so the flag does go back to false.